The search manager and the classes around it are hard to read because many local names and parameter names are misspelled or say nothing. Examples are myhits and byhits in the page count, ArcFilesTosSkip, isERMSeletected, legalholdRentention, legaholdName, and exception holders called doubt. The search parameters property EMRConnectorInfo also swaps the ERM acronym. These names make reviews and debugging slower and invite mistakes. I want clear, correctly spelled names throughout, with every behaviour, log message and return value left exactly as it is.

The paging block in the search manager splits piNode.TotalHits by pageSize into two values, myhits for the remainder and byhits for the whole pages. It sets TotalPages to byhits when the remainder is zero and to byhits plus one otherwise. The comment above it already explains this with 2500 hits and a page size of 1000 giving 3 pages. The names do not match that explanation, so I plan to call them remainingHits and fullPages. That way the code reads like the comment. The comparison with zero, the casts to int and the assignments to totalNumOfPages and lastPage stay untouched.

The other names in this file have the same kind of problem. ArcFilesTosSkip is a misspelled local with a capital first letter, so it becomes arcFilesToSkip. The null check and the Contains test on eachItem.AFileId.ToString() stay as they are. In the legal hold path, legalholdRentention holds m_Params.LegalHoldSP, and the log text already calls that value "The retention policy ID". Calling it retentionPolicyID matches the message, and the zero check that returns false keeps working as before. The isERMSeletected parameter on SubmitForLegalHoldOldWay and SubmitForLegalHold becomes isERMSelected, and the XML doc param tag changes with it. The legaholdName parameter of GetBackupSetId becomes legalHoldName. This parameter feeds the Select call, the name comparison and the debug line.

I am renaming in place rather than restructuring anything, because I want to review this change as pure naming with no behaviour change. Changing parameter names is not fully free in C#, though. Any caller that uses named arguments, such as isERMSeletected: or legaholdName:, stops compiling. GetBackupSetId is public, so I still need to search the solution, and any external consumers I know of, for named-argument uses. The two SubmitFor methods are internal, so that search stays inside the assembly.

The same pass covers the neighbouring files. The catch blocks that build messages in a StringBuilder named doubt get errorMessage. The catch variables named doubt become ex. In InitializeUncConnection a local named m_logger hides the m_logger field, which is confusing, so I rename it to logger and trim the comment that described the hiding. In the search parameters class, EMRConnectorInfo becomes ERMConnectorInfo. The ERMConnectorInformation wrapper property keeps its public name and only changes which backing property it uses. I also fix the stray "SysaVan;component" comments. The property rename is the riskiest part because it is public. I need to check whether anything binds to the parameters object by member name, such as serialization, reflection or configuration. That would break quietly and would not show up at compile time.

No log text changes. The strings passed to AppendFormat and DebugLvl keep the same literals, with only the argument names changing. That matters if anyone greps existing logs for these messages.

Since nothing should change at runtime, tests should lock in the current behaviour rather than check anything new. For paging, a test should cover 2500 hits at page size 1000 giving 3 pages, an exact multiple such as 2000 giving 2, and zero hits giving 0. For GetBackupSetId, one test should cover a matching hold name returning its backup set id and one a name with no match returning -1. Submitting a legal hold with LegalHoldSP set to 0 should still return false before any insert is attempted. Beyond those, the main proof is a clean build of the whole solution, including all callers of the renamed parameters and the renamed property.